The accounting tests build purchase headers inline in more than one place. The dealer settlement test and the cash purchase test each spell out the full PurchaseInfoData initializer, and the two copies differ only in dealer, name, amount and invoice number. That makes the tests long and easy to let drift apart, and writing a new purchase-based test means copying the whole block again. I want one short way to create a purchase, either from a dealer or as a cash purchase, due today, the way New Purchase saves it. It should return the new id so tests can attach lines and check ledger references.

Right now the dealer settlement test builds a PurchaseInfoData object named p with a fresh genID, the dealer's id, Name "DEALER", amount "315" and invno "INV-1". It passes that object to PurchaseInfoMethod.Insert with "0", then uses p.pur_info_id in two places. The first use is the purchase_data row inserted through Sql. The second is the final assertion that the ledger row's ref matches the purchase. The cash purchase test has a second copy of the same initializer with dealer_id "", Name "CASH", amount "105" and invno "INV-2", and it never keeps the id. Every other field in the two copies is identical: company, group "1", book "ACT-PB", dates of DateTime.Now, zero discount, roundoff and expense, and empty contact fields.

This is just duplication. The file already uses small static helpers such as Party and Balance, and one of them returns a generated id. The natural fix is a matching static helper placed next to them. It takes a dealer and an amount and returns the id. A cash purchase is then simply an empty dealer string, and Name comes from that: "CASH" when the dealer is empty, otherwise "DEALER". That is exactly what the two copies do today.

I could keep returning the whole data object so callers could still read other fields. But the callers only ever need the id, and returning a string keeps the call sites short and consistent with Party. I could also expose every field as a parameter, which would bring the noise right back. Dealer and amount are the only things that really vary between the tests.

The invoice number is the one field I can't keep as it is. The copies use "INV-1" and "INV-2", and a helper has no counter to keep that. I'll build it as "INV-" plus the amount. That gives INV-315 and INV-105, which are still distinct for these two tests. If two tests ever create purchases with the same amount, the invoice numbers would collide. I should probably check whether anything treats invno as unique. Nothing the tests assert reads invno, so it is probably harmless.

At the call sites, the dealer test keeps the returned id in a local named purchase. Both the purchase_data insert and the ledger ref assertion switch from p.pur_info_id to that local. The cash test calls the helper for the side effect only and ignores the return value, with the "Cash Purchase ticked" comment kept inline. The insert still passes "0" as the second argument, as before.

No behaviour under test should change. The existing assertions keep pinning it down. The dealer balance should still read "318.00" once the line with 5 % tax and 1 % cess is added. The settled payment's ledger row should still be credited from account "1" and reference the purchase id. The cash purchase should still leave the Payable due and its count unchanged while raising the cash credit by 105. If all of these still hold, the helper reproduces the old headers faithfully.